Asking GetMC for a scan event's total ion chromatogram, by passing a transition whose StartMass is the TIC marker (0), does not return the TIC. The call is treated as an ordinary mass or channel extraction, so callers get a wrong chromatogram. GetMC should return the event's TIC in that case.

Today GetMC checks the arguments and that the data is loaded. It then copies mzTrans onto chrom.Transition and fills the chromatogram from ScansInRange for mzTrans.Event, extracting either a channel or a StartMass-to-EndMass range per scan. It never looks at Tool.IsTIC, so a StartMass of Tool.TYPE_TIC (0) goes down the extraction path. That path reads 0 as a mass, or as one mass when EndMass is also 0, and the result is not the total ion current. Other data-processing code probably builds transitions with this marker and expects the TIC back.

GetTIC(chrom, startRT, endRT, event) already exists, so once the data is loaded I branch to it and pass mzTrans.Event, instead of trying to sum intensities inside the extraction lambda. I put the check after EnsureLoaded, so an unloaded file still returns E_NOTLOADDATA. I also want to confirm that GetTIC sets chrom's transition or metadata the way callers expect, because the TIC branch skips the chrom.Transition clone. A test should show that GetMC with a StartMass-0 transition gives the same points as GetTIC for the same event and time window.